With auto-fire off, firing by dragging on the look touch pad doesn't behave right. The drag turns the aim less than it should at the default sensitivity. Lifting the finger also doesn't reliably stop the player shooting. Aiming should follow the drag one to one at the default sensitivity, and shooting should end once the touch ends.

In `Aim`, the touch pad axes carry the total drag, and I scale them by `0.2f + lookSensitivity * 0.6f`. At the default `lookSensitivity` of 0.5 that is a factor of 0.5, so a drag turns the platform only half as far as the finger moved. The mapping should instead be linear in the setting and exactly 1 at the default. So I use `lookSensitivity * 2f` and state in the summary that the axes are in degrees. I'm keeping the existing clamp on pitch and the recoil decay as they are.

Firing is the other half. Nothing in the per-frame update re-evaluates whether the weapon should still be firing once the pad is released. So I call `weaponManager.CheckFactFireStatus()` after `AutoAimAndFire` every frame. I still need to confirm what that method checks.

The battle test should drive real pointer input through touch and release commands instead of setting axes directly, with `enableAutoFire` set to 0. It should pin down three things:
- a look drag turns the platform so `forward.x` exceeds 0.95;
- the agent's `Shooting` is true while the finger is held;
- `Shooting` is false shortly after release, and the joystick axis returns to zero.